On the personal schedule registration form (frm_담당자별_일정등록), picking a customer does not fill in its contact. Users have to look up and type the customer's contact name, phone number and department by hand. Choosing a customer should fill these three fields from the stored contact record, so schedules are faster to enter and carry consistent contact details.

Today the schedule test just sets CB거래처.Text to the customer name, and nothing reacts. CB고객담당자, TBTEL and TB고객부서 stay empty unless someone types into them. The contact data already lives in the [담당자] table, which has 거래처명, 담당자명, 직급, 전화번호1 and 부서명. So the form should look up the contact when a customer is chosen. I plan to hook the lookup to the selection change on CB거래처 rather than to text edits, so that partial typing does not fire a query on every keystroke. That is probably a SelectedIndexChanged handler that queries [담당자] by 거래처명. I still need to check how the form fills its customer list and whether a customer with no contact, or with several, needs a rule, such as clearing the fields or taking the first row.

In the test I will insert a contact row for 일정상사 before the form opens. Then I add the customer to the combo's items and select it, so the real selection path runs. The test should assert that the contact name, phone number and department show up as 이과장, 02-123-4567 and 설비팀. After that, the existing save, search, change, copy and delete flow continues as before.